A single throwing callback currently takes down the dispatcher's worker thread. The thread should survive exceptions from queued actions and keep processing the rest of the queue. Separately, `DelayInvoke` can fail for very short delays and needs to work reliably for any delay.

The worker thread loops over `_queue.GetConsumingEnumerable()` and calls each action directly. If an action throws, the exception escapes the loop and kills the thread. After that, nothing else posted to this dispatcher ever runs. I'll wrap each invocation in a try/catch so the loop keeps going. The catch deliberately swallows the exception, since there is no error-reporting hook to route it to. A test should post a throwing action followed by a normal one and check that the second one still runs.

In `DelayInvoke`, the timer callback refers to the captured `timer` variable, but the constructor starts the timer immediately with `delay`. With a zero or tiny delay, the callback can fire on a pool thread before the assignment completes. `timer.Dispose()` then throws a NullReferenceException and `del` is never posted. I'll construct the timer disarmed with `Timeout.InfiniteTimeSpan` and arm it afterwards with `Change(delay, …)`, so `timer` is always assigned before the callback can run. A test with `TimeSpan.Zero` should confirm that the action still gets posted.